The player pages compute playback progress in locals with inconsistent, unclear names, such as playerPosition in the manage-highlight page and p in the full-screen player. The value is a progress fraction, not a position, so readers misread it. Consistent, accurate naming across these pages is wanted, as part of a broader tidy-up of magic strings and needless casts.

When this page starts playback it subscribes to MediaFinished and MediaFailed. It then divides Position.TotalSeconds by Duration.TotalSeconds and passes the result to UpdateTimeDisplay along with the raw Duration and Position. The local holding that ratio is called playerPosition, which suggests a TimeSpan or an absolute position when it is really a fraction. The full-screen player does the same computation under the name p. I'm renaming both to progress so the two pages read alike and the name matches what UpdateTimeDisplay receives. Alongside this, the rotation and login message names move to shared keys, and redundant casts on service-locator lookups are dropped.

This is a rename only. The division still yields NaN, or possibly infinity, while Duration is zero before the clip loads, and the existing comment still describes that. I'm not guarding against it here. A test only needs to confirm that the time display behaves exactly as it did before.